Numeric metadata filters give different results depending on the machine's locale. On a German system, for example, "1.5" is not read as one and a half, so ordering comparisons against version metadata can flip. The same filter should match the same metadata on every machine, whatever the locale.

DecimalCompare returns false when either value is null. Otherwise it calls decimal.TryParse without a culture, so it parses with the current thread culture, and its doc comment says as much. Under de-DE the comma is the decimal separator and the period is a group separator. That means "1.5" and "1.10" probably parse as grouped integers, 15 and 110, rather than as decimals. A GreaterThan filter for "1.10" against version "1.5" then gives the wrong answer. Metadata and filter values are stored in XML and written the same way everywhere, so the parse should not depend on locale.

I'll pass NumberStyles.Number and CultureInfo.InvariantCulture to both TryParse calls and update the comment to match. The null and non-numeric behaviour stays the same: still false. A test should run under de-DE and check that GreaterThan "1.10" matches "1.5" while LessThanOrEqual does not. It should restore the original culture afterwards.